SetInitPage uses misleading variable names: the category repository is called NovoServico, the category count is called Entidade, and the stored version record is called logMsg. Readers are misled about what the code checks. The names should describe the values they hold, with behaviour unchanged.

SetInitPage counts the stored Category rows through a Repository<Category>. If the count is zero, it sets MainPage to a NavigationPage wrapping SearchPage. Otherwise it loads the RetVersao record whose Id is not empty and switches on its Tab value, so that "TV" selects OwnerPage2, to pick the home screen. The logic is fine. The trouble is the names. NovoServico reads like a "new service", Entidade like an "entity", and logMsg like a log message, when they actually hold a category repository, an integer count and a version record. The existing comments already explain the intent, and the names fight them.

I'll rename to categories, count and versao, and drop the redundant zero initialisation by declaring count at the await. I'm deliberately not touching the async void signature, the Dispose calls, or the unchecked possibility that versao is null. That keeps this a pure rename with identical behaviour. All three are locals, so nothing else in the project needs updating, and no new test is needed beyond confirming the startup page choice is unchanged.